Remove leftover magic numbers and an unneeded type alias from the TUPicture code. The header buffer size is hard-coded as 10, and the color index lookups go through a `GTYPE` alias cast. Both make the code harder to read and maintain without adding anything.

Right now the `TUPicture(int width, int height, byte type)` constructor allocates `mHed` as a literal 10-byte array. Yet the doc comment already says the header is 10 bytes, and the class uses a `HEADER` size elsewhere. I want the allocation to use `HEADER` so the size is defined in one place. I'll confirm `HEADER` equals 10 so the tag bytes and the width and height fields still land at the same offsets. The file also aliases `GTYPE` to `System.Int32` and only uses it to cast a `ushort` `bgr` when indexing `mIndex` and `mIndexColor`. C# already widens `ushort` to `int` implicitly for array indexing, so the cast changes nothing. I'll drop both the alias and the casts rather than keep a type name whose meaning is unclear.

Other files are doing the same kind of cleanup, swapping literals for names like `TEMPO`, `MC_R`, `CALL` and `R_C`. This fits that pattern. The behavior should stay byte-for-byte the same. A test should check that a newly built picture's header starts with the same tag bytes and dimensions as before. It should also check that setting and reading back a color through an index gives the same 12-bit value.